Some local variable names read wrongly for what they hold. On the minimap, the flag for the enemy currently in TargetFrame is called "boss", though any targeted enemy gets it. Such names mislead whoever edits the code next. Rename them to match their meaning, without changing behaviour.

In the minimap loop, for each active enemy transform I compute a bool named boss from t == TargetFrame.Target. That flag then picks the paler colour and the larger marker size (10f against 7f, times u). The comment above it already says this is "the enemy currently in TargetFrame", not a boss. Nothing in that test looks at enemy rank, so the name suggests a meaning the code does not have. Calling it targeted matches the condition and the comment. The same cleanup fixes other misleading locals elsewhere, such as the wolf's fur material, which is currently named board.

This is a pure local rename, and the comparison, colours, sizes, the false argument and limit stay identical. I could also reword the comment, but it is already accurate, so I leave it alone. No behaviour changes, so there is nothing new for a test to pin down. A compile is enough to confirm the rename is complete within the scope.